The sprite hitbox, draw-origin and drawing-size code is full of casts that do nothing. Values that are already floats get cast to float, and values that are already whole numbers get cast to int again. This makes these routines harder to read and makes it look as if a conversion matters where none does. I want these spots cleaned up so the intended numeric types are obvious. Hitboxes, draw origins and drawn rectangle sizes must stay exactly the same: no change in collision or rendering, only clearer code.

Several routines read numbers through `core.getSpriteData` and `core.getObjectData`. The hitbox routine reads the object size (fields 7 and 8), the sprite position (fields 8 and 9), and one of three sets of hitbox fields depending on `hitbox_num` (0, 1 or 2). Every read is wrapped in `(float)` before being stored in a float. In the draw path, `depth` is already taken straight from `core.getSpriteData(sprnum, 10)` with no cast. That tells me the getter's result goes into a float without any conversion, so the explicit `(float)` casts are probably just noise. The same holds for `getObjectData`, which works the same way.

The draw-origin code is similar. `objx` and `objy` are declared as float but filled through an `(int)` cast, so they already hold whole-number values. Building the origin then casts them to int a second time before passing them to `Vector2`, which converts back to float. That round trip cannot change a value that is already whole. I can drop the inner `(int)` and pass `objx` and `objy` directly. I keep the `(int)` where `objx` and `objy` are assigned, because that truncation is real behaviour. Removing it could shift the origin by a fraction of a pixel.

The same reasoning covers `gwidth` and `gheight`. These multiply object fields 5 and 6 by `scale.getX()` and `scale.getY()`, and the result is float either way. I leave the `(int)` casts alone where they feed `Rectangle` constructors, because those truncations are needed. I also leave the `(int)` on `objnum`, which indexes object data.

The edge case to watch is the getters' real return type. If either returned double, dropping `(float)` would not compile, because double does not convert to float implicitly. A compile error is a loud failure, not a silent one, so the build itself confirms the assumption. If they returned an integer type, the assignments and the multiplication by the scale would still produce the same float values. A wide enough integer converted to float could lose precision, but that loss happens the same way with or without the explicit cast. Nothing outside these routines should need to change, since signatures and outputs stay the same.

A test should check that behaviour is unchanged. It should cover, for a sprite with known object size, position and each of the three hitbox slots, that the computed hitbox corners match the values before the cleanup. It should cover that the draw origin equals the truncated object size from fields 7 and 8. It should also cover that the destination rectangle built from `pos`, `gwidth` and `gheight` has the same integer width and height for a non-unit scale. A fractional object size is worth including, to show the origin truncation still happens.